Several Update methods and coroutines compare a boolean field against a throwaway local variable that is always true, with names like flag, test, trun, doonce and notzoomed. Readers have to check each local to be sure it is constant. The comparisons should say plainly what they test, and behaviour must stay the same.

In destroy_hit.Update, a local named flag is set to true on every call. Its only use is in triggered == flag, which gates the timert4 staging. Since flag never changes, the check is just triggered == true. The same pattern appears elsewhere: test in the grill's OnTriggerStay and the power PowerUp/Update, trun for turntable, doonce in rigid_body, notzoomed in cameramotion, and test in fire_missle. notzoomed is the worst case, because its name reads as the opposite of what it holds.

I'll drop each local and compare against true directly. Writing just if (triggered) would also work. I prefer == true here because it keeps the change mechanical and matches what was compared before, and the fields are plain bools, so the two forms mean the same thing. There is no edge case beyond making sure no local was ever reassigned before its comparison. A test only needs to confirm the timing behaviour is unchanged, for example that fire_explode_2 is hidden when timert4 is between 1 and 2 after a hit.